The exception-handling options for the SQL Server helpers in CalneLia.BillingCore.Database now use plain Yes/No members instead of the old French ones such as OuiDialog and OuiEndPrg. The budget chart code in BillingDAO.EtatsGI2Priberel still uses the old names, so it no longer matches the library. Update these callers to the new form. Each call should say explicitly whether an error shows a dialog, whether it ends the program, and, for statement execution, the QUOTED_IDENTIFIER setting. What happens on failure must stay the same, and a reader should be able to see it at the call site.

In this chart-filling code, every call to OuvrirBaseSqlServerADO opens the GI base with level 3 and EnumBaseOpened.BaseGI, passing EnumAffDialogException.OuiDialog and EnumEndPrgException.OuiEndPrg. So a failed open shows a dialog and then ends the program. The cleanup delete near the top, which removes this user's rows for the application code, calls ExecuteRequeteSqlSvrADO with only the SQL and strTbaSql. It relies on whatever the helper's optional parameters default to.

The cause is the library change. The dialog and end-program enums now have Yes/No members, so OuiDialog and OuiEndPrg need mapping. Both mean "yes" in their own enum, so the four open calls become Yes and Yes. That keeps today's behaviour: a failure to open the base before filling the temp tables is still fatal and still reported. I don't want to quietly soften this to EndPrg No here. The fill code then works on a base it assumes is open, and carrying on after a failed open would only produce confusing follow-on errors.

The execute call is less clear, because it names nothing today. Other callers of these helpers in BillingDAO are moving to explicit arguments too, probably because the library no longer supplies defaults or because implicit defaults are being dropped. For statement execution they settle on a dialog on error, no program end, and QUOTED_IDENTIFIER off via BillingDAO.ConstantsTypes.EnumQUOTED_IDENTIFIER.No. I'll use the same three values for the cleanup delete. I believe they match the helper's current defaults, but I still need to check the ExecuteRequeteSqlSvrADO signature before relying on that. If the old default for any of the three differs, I have to pick the value that keeps current behaviour, not just copy what the other callers use.

Why not keep the old member names as aliases in the enums? That would spare this file, but it leaves two spellings for the same meaning. It also does nothing for call sites that lean on defaults, where the error policy stays invisible. Writing out all the arguments is a little longer, but it makes each site's failure policy readable. The difference between a fatal open and a non-fatal statement is exactly what a maintainer needs to see.

The QUOTED_IDENTIFIER setting is the subtle part. The delete builds its WHERE clause from szRenvChaineSQL literals, which probably use single quotes, so turning the option off should not change how it parses. Still, it's worth a quick look at how the helper applies the setting, in case it changes session state used by later fills on the same connection. In a sibling file szRenvWhereTbaNoPosteCodeApplication gains a third argument. Any other calls to it, and any remaining OuiDialog/OuiEndPrg or two-argument calls elsewhere in the project, have to be updated in the same pass, or the build breaks.

For tests, the main guard is that the project compiles with no leftover old enum members. Beyond that, a test should confirm that a failed open in each of the four chart entry points still shows the dialog and still ends the program. It should confirm that a failing cleanup delete shows the dialog but lets execution continue. It should also confirm that, after the delete, the chart for a given user and application contains only the newly filled rows.